The graffiti spot script is hard to read. Almost every Unity type and call in it is written with the full UnityEngine prefix: MonoBehaviour, SpriteRenderer, Transform, Color, Mathf, Random, Debug, the Range attribute, and so on. A few locals have cryptic one- or two-letter names such as v and ma. This clutter makes the sprite crossfading and rhythm-pattern logic harder to follow and review than it needs to be.

Please tidy the file so it reads like the project's other scripts. It should behave exactly as it does today, with no change to gameplay or serialized fields.

Right now WGraffitiSpot and the GraffitiSpotBar class beside it spell out UnityEngine on every reference. That covers the base class, every public field type (SpriteRenderer[], Transform[], Texture2D, Sprite[], Color), the Debug.Log call in Awake, and the Collider lookup in ChildTo. It also covers the Mathf and Vector3 calls in RotInit and DecalUpdate, the Range attributes on value and randomDensity, and the Random.Range calls that build the random press pattern. The only import at the top is System.Collections.Generic, for the List of linked spots. The code works; it is just noisy. The same kind of readability pass is under way on other scripts too, mostly renaming throwaway locals into descriptive names.

The obvious fix is a single using UnityEngine directive, after which every prefix can go. I want to be careful about name clashes before I strip them, especially Random and Debug. Both would be ambiguous if System or System.Diagnostics were imported. Only System.Collections.Generic is imported here, and the one System reference is the fully qualified System.Serializable attribute on GraffitiSpotBar. So Random resolves to UnityEngine.Random and Debug to UnityEngine.Debug, and the randomDensity logic keeps its float overload of Random.Range. Range as an attribute name resolves to UnityEngine's RangeAttribute, so the 0 to 3 and 1 to 8 slider bounds in the inspector stay as they are.

I could alias only a few types, or keep the prefixes and just rename locals. A partial cleanup would leave the file inconsistent, though. A full using directive matches how the other MonoBehaviours in the project are written, so I'll strip every prefix. Field names and types don't change, so Unity's serialized data on existing prefabs and scenes should be untouched. Only how the type names are spelled in source changes.

While I'm in RotInit, I'll rename two locals. v becomes scale, because it holds transform.localScale. ma becomes main, because it is the ParticleSystem.MainModule. A local called main doesn't shadow anything that matters in this method. The logic itself stays as it is. localScale is still assigned into a Vector2, which drops z, so the particle size multiplier is still scaled by the magnitude of the x and y scale only. The MainModule is still fetched as a struct copy and written back through its setter, and that is how Unity expects module edits to work. I'm not touching the mag-based 45-degree rotation of markers[1] or the Lerp of lockPoint.forward either.

Nothing else in this file has to change. Callers that refer to WGraffitiSpot, WRider, WGame.BoolFork or GraffitiRhythmPress are unaffected, because no public signature changes. I should probably still check whether any other script in the project declares its own type named Random, Debug, Color or Range in the global namespace. That would now take priority over the UnityEngine types here.

Testing is mostly about confirming nothing moved. The project should compile cleanly. A graffiti spot with fewer than two sprites should still log its "needs two sprite components" message and disable itself. In RotInit, the marker particle size should still scale with the spot's x and y scale. The random pattern generator should still produce presses whose end is clamped to 0.99. Existing scenes should load with their sprite, marker and pattern values still set.